When saving a record in this edit dialog fails and the transaction is rolled back, the dialog still closes with OK, so the caller treats a failed save as a success. The failure appears only in the log. A failed save should not report OK.

Right now the save handler builds the command, begins a transaction, and on an exception calls DBUtils.Rollback and writes to the log with FileUtils.WriteInLogIMA. Execution then falls through to set DialogResult to OK, so the caller refreshes or proceeds as if the record were stored. There is a second problem. Inside the try block, recID is probably assigned, for example from a newly inserted identity, before the failure happens. After a rollback, the form would then think it holds a saved record that does not exist. A later retry could take the update path against a phantom ID.

I will capture recID into prevID before the try, and in the catch restore it and return early, so DialogResult is never set to OK on failure. The dialog stays open for the user to retry. The existing comment needs to be reworded to say OK is reached only after a commit. A test should force an exception during the save and check that DialogResult is not OK and that recID still holds its original value.